Nothing covers the path a user takes from the customer search: New opens the customer screen, the customer is saved, Make Call is used on him, and New Sale is chosen in the call centre. On the shipped data, the call-centre sale screen should open on that customer and on the address just saved, with no message boxes along the way. The server should be asked for the sale data by that customer's ID. Without a check, a freshly created customer could quietly open a sale on the wrong person or a blank address.

I want a test that follows the real screens. It should save a customer through frmCustomer, open frmCustomerCall on his CustomerID as a Customer prospect, and click the call-centre item. It then reads what frmSaleCallCentre shows. Checking at this level covers the whole handoff: the ID from the customer screen, the call screen passing it on, and the sale screen loading name and address. A test that calls the server request directly would skip the part a user actually sees.

The session needs two things. The channel-sale side needs a running server with the shipped data, signed in for channel 2, which is what ChannelSaleTests.StartServer and SignedIn(…, 2, 0D) provide. The customer screen needs the sign-in that CustomerFormsTests.SignedIn sets up: dealer code, user name, logged-in employee, country list and the mandatory customer fields. That helper in CustomerFormsTests is Private Shared today, and its SignedOut is too. I make them Friend Shared so I can reuse them rather than copy that setup into another test class and let the two copies drift. I call the customer sign-in after the channel one, since it probably overwrites some shared session fields. On top of that I add employee functions 248 and 119, the rights to make an outbound call and to sell in the call centre, and a ChannelList holding channel 2.

The forms are modal or open from menu items, so I drive them with WhenOpen timers. The customer timer fills in first name, last name, phone, post code, first address line and city, then presses Save. It closes the form only if it is still visible, because saving may already close it. The sale timer records the lnkCustomer text and the cmbInvoiceAddress text, then closes the form. AnswerMessages collects any message box so the test can fail on them instead of hanging. The Finally block disposes all three timers, clears ChannelList, and signs out of both sessions so later tests start clean.

The test pins down three things. The message list is empty. The server log contains "CustomerSearchSaleForID CustomerID=" followed by the new ID and a trailing space, so an ID that merely starts with the same digits does not match. The shown text is "Nina Okafor/14 Boar Lane, Leeds, LS1 6EN", which proves both the customer link and the invoice address come from the record just saved.

frmCustomerCall needs a SalestarOwner, so I give it a throwaway Form inside the same Using block. I call Application.DoEvents after Show so the form finishes loading before the menu item is clicked.